The PSZ tests move ApplicationDataPath to a temporary folder, but they leave the settings file wherever the last test class put it. Some other test classes point settings into folders they later delete, and writes there are silently lost. A PSZ test can then read a stale or missing UpdateStatus flag and pass or fail by chance. Each PSZ test should start with a writable settings file in its own temporary folder, and it should fail loudly if it cannot get one.

Today TempAppData.Use creates the temp folder, turns on ApplicationDataPath debug mode and sets DebugRootPath by reflection. It never touches SettingManager. DataManagementTests and LibraryTests each keep a private SetUpdating helper that writes Common/UpdateStatus, and DataManagementTests also has an Updating reader. Where those values land depends on whatever settings file another test class set up last. If that file sits in a folder that test has since deleted, the write goes nowhere, so the `Assert.False(Updating())` checks and the recovery test that sets the flag to true are unreliable.

I plan to make Use re-initialise SettingManager with "SxSMmUtil.xml" after the debug root is set, so the file resolves inside Dir. If Initialize returns false, I will throw an InvalidOperationException that names Dir rather than carry on silently. The Mono concern stays: SettingManager may be set up as soon as a method naming it is compiled. So the call goes in its own NoInlining method, and Use itself never names SettingManager.

Since TempAppData now owns the settings file, the UpdateStatus get and set helpers belong there too. I will make them public and NoInlining, and delete the copies in both test classes along with their now-unused usings. Tests should still pin down two things: after an interrupted update the flag reads back false, and setting it to true before Initialise makes update come back true. That proves writes reach a live file in the temp folder.